The deletion and commit code for entities, links, references and reference collections calls opaque single-letter accessors such as a() and b() on links, references, the launcher and reference-collection deltas. Nobody reading it can tell which end of a link is which, what a delta count means, or which launcher notification fires, unless they open each callee. The surrounding comments already explain the intent, but the calls do not match them. I want these call sites to use descriptive, named members with unchanged behaviour, so that the delete and commit logic can be reviewed and maintained safely.

Today, deleting a link clears the property cache of both ends, through entity.a() and entity.b(), before LinkBooster.RemoveLink. When an entity is deleted, the code walks its links and deletes only those where the entity equals link.b(). The comments call that end the destination. If clearCaches is set, it first calls setParticipants(link.a(), null). Reference cleanup iterates reference.a(true). The launcher is notified through Launcher.a(reference, uin). On commit, the code skips a delta when refCollectionDelta.a() == 0, and it marks references when the collection is loaded or when refCollectionDelta.b() > 0. The comments tell me a is the source and b is the destination, that a(true) yields child references, that the launcher call is a unique-name notification, and that the two delta counts are the cached change count and the added delta.

The cause is simply that the names carry no meaning. A mix-up between a() and b() in this code would silently delete outgoing links instead of incoming ones. I am renaming at the call sites to Source, Destination, ChildReferences, NotifyUniqueNameChanged, getCachedChangeCount and getAddedDelta. I am not adding local variables or extra comments, because the comments already describe the semantics and the names should now agree with them. The same renaming has to happen in the link booster's RemoveSource, RemoveDestination and link removal, in ElementImpl's dependent-element reset, in the property write path, which moves to NotifyPostProperty and TransactionHelper.modifyProperty, and probably in the launcher and delta classes themselves.

One wrinkle: Source appears to be typed more generally than Entity, because other callers cast it to EntityImpl. So setParticipants needs link.Source as Entity. An `as` cast yields null if the source is not an Entity. In that case the link would lose its source as well as its destination, which differs from the current call. I should check what Source can actually return and make sure that case cannot arise for links. The PropertyCache casts on Source and Destination stay explicit casts, so a wrong type still fails loudly there.

Other details stay the same. The argument order to the unique-name notification stays (reference, uin). The notification only happens when clearCaches is set. The equality check still uses entity.Equals against the destination, so only incoming links are deleted.

A test should pin down the following:
- Deleting a link clears the property caches on both its source and destination.
- Deleting an entity deletes only links whose destination is that entity. Links starting from it survive and only lose it as a source.
- With clearCaches, a deleted incoming link keeps its source and has a null destination.
- Commit skips deltas whose cached change count is zero.
- Commit marks references for an unloaded collection only when its added delta is positive.